The pet adapter no longer builds against the shared models: the security models now live under a different namespace, and `PetTypes` uses a new, English set of values. Picking a pet type in the spinner must still store the pet type the user actually chose.

Today the adapter imports `Soldera.Models.Sec` and its spinner handler maps positions 0 to 5 to `Ave`, `Caballo`, `Perro`, `Felino`, `Pez` and `Reptil`. The models now use `Soldera.Models.Security`. `PetTypes` has a different set of animals: no horse or reptile, but rabbit and rodents. So I can't just translate the old names one for one. The mapping must follow the order of the items in the pets spinner, which is probably Bird, Rabit, Cat, Fish, Dog, Rodents. I still need to check that against the spinner's resource. `Rabit` is spelled as the enum spells it, and it is unclear whether it should be corrected there.

I keep the position switch rather than parsing the spinner's text, since the vehicle, service and gas handlers in the other adapter get the same positional treatment with their new values. Positions outside 0 to 5 still fall through and leave `PetType` untouched. A test should select each position and check the resulting `PetType`, including that cat and dog land on positions 2 and 4.